On the language selection screen, the list of language buttons is not centred correctly and its scroll limits come out too short. The spacing between buttons is ignored when sizing the block, so the last button can be scrolled or drawn past the bottom of the screen. The whole list, gaps included, should stay centred and reachable.

In ProcessingGUIButtons, heightAllBtns is just countButtons * buttonHeight. When the buttons are drawn, each one is also pushed down by verticalOffset*i, so the real list is taller than heightAllBtns by one verticalOffset per gap. The existing comment already notes this (6 px per gap). Because startHeightForGUI and endHeightForGUI are derived from heightAllBtns, the block sits slightly low, and whatever scrolling logic relies on those bounds probably stops before the last button fully clears the bottom edge. I want to fix the height itself, not patch the per-button position or the scroll clamp separately. Adding (countButtons - 1) * verticalOffset makes every value derived from heightAllBtns agree with what is actually drawn. With 4 buttons on a 600 px screen, the range becomes 191 to 409 instead of 200 to 400, and I update both comments to match.

There are n-1 gaps, not n, so a single button adds nothing. With zero languages the term goes negative, but that list is probably empty anyway and deserves a quick check. The test should scroll the list down several wheel steps and assert that the bottom of the last language button stays within Screen.height.